A user who has finished the opening but has never been inside the casino gets no proper first visit once they return to the title and start again. The resort loads, but they should be sent to a table as on the first start, from the first frame the resort is up. Entering the casino should then give the first-visit dialogue and avatar choice. Without this, that user never gets the casino tutorial.

The opening test currently stops after the first run: it reaches `Player.FirstRunStep` within 3600 frames and checks that the Opening tutorial is recorded. Nothing covers what happens when the same user, still never in the casino, goes back to the title and starts again. My guess is that the step that sends a new user to a table, and the casino's first-visit flow that marks `TutorialId.CasinoAvatar`, only run on the path taken straight after the opening. A reload that lands on the resort probably skips them. That also probably means the step may wait for some later state when it should fire as soon as the resort is up. The fix belongs in the flow code, not the test. Keying on whether the user has been in the casino, rather than on which path reached the resort, should cover both.

For the test, I extend the existing opening case rather than writing a new one, because the state I need (opening done, casino never entered) is exactly where it ends. I drive the menu back to the title and start again. Then I require that `Player.IsUp()` and `FirstRunStep()` both become true within 1800 frames. After that, `Player.IntoCasino()` must report a controller starting with "controller OnlineCasino", and the CasinoAvatar tutorial must then be recorded.